The daily-tip card names things poorly. Its close-button event is called Hide, the same name as the control's own inherited Hide() method. That is confusing at call sites and likely draws a "hides inherited member" warning. The tip text lives in a field with the vague name Text2. The names should say what they mean and stop clashing with framework members, matching a wider naming cleanup elsewhere in the app. Behaviour stays the same.

TipCard is a Control with three events, Act, Next and Hide. The mouse handler raises one of them depending on which hit region was clicked: 0 is the action, 1 is the other tip, 2 is the close button. Since TipCard derives from Control, an event named Hide sits on top of the inherited Hide() method. Inside the class, and for anyone holding a TipCard, "Hide" could mean either the event or the method. The compiler probably warns about it too. The tip body is stored in Text2 and drawn through AppLanguage.T under the "DICA DO DIA" heading. Text2 suggests a second Text property, not the tip body. I am renaming the event to Dismiss, which describes the close button without colliding with anything, and the field to Body.

I rejected keeping the name and marking the event with new. That would silence the warning but keep the ambiguity. Adding an alias would leave two names for one thing. This is a pure rename. The hit-test indices, the drawing rectangles and the translation call stay exactly as they are. Every subscriber to Hide and every assignment to Text2 probably sits in the code that builds the tip card, so those still need a look and must be updated, or the build breaks. A check should confirm a clean build with no member-hiding warning, that clicking the close region raises Dismiss, and that the tip body still renders translated.